Reports whose filters reference a report parameter ("= Parameters.Name") fail when that parameter has no value, and multi-value parameters produce a collection's type name instead of usable values. Filters should instead receive empty text for a null parameter and the selected values separated by commas.

Right now, when a filter value starts with "= Parameters", the code takes the name after the first dot and sets filter.Value to report.Parameters[name].Value.ToString(). A null value throws a NullReferenceException. A multi-value parameter holds some enumerable, and ToString on that gives the collection's type name, not its items. The existing comment even records the null throw as expected behaviour. I will read the value into a local first. If it is an IEnumerable that is not a string, I join its items with ","; a string has to be excluded because it is itself enumerable over chars. Anything else goes through Convert.ToString, which returns empty text for null.

The same pattern is copied into several sibling report classes in this namespace, so each copy gets the same replacement, and an updated comment where one describes the null throw. The behaviour stays unchanged for a missing parameter name and for text after a second dot. Cast<object>() needs System.Linq in each file, which I still need to check. Tests should cover a null value giving "", a single value, a string value kept whole, and a multi-value list giving "a,b".